Recording an MP4 of a region with odd width or height only works because the recording session trims the size to even numbers before it creates the MP4 writer and starts capturing. The H.264/yuv420p rule is an encoder detail, so any other code that writes MP4 has to remember it too. I want the MP4 writer itself to guarantee valid even dimensions, and the session to simply capture the region the user picked. The normal stop and the stop-on-exit paths also repeat the same shutdown and completion logic, and I want a single shared version so they can't drift apart.

Right now `StartCapturing` computes `width` and `height` by clearing the low bit when `_format` is `RecordingFormat.Mp4`. It passes those to `Mp4Sink` and also builds a shrunk `Rectangle` for `CaptureLoop`. So the session knows about an encoder constraint, and the capture area itself changes with the output format. I'd rather the session pass `_region` unchanged and let `Mp4Sink` round down to even sides, which is where the yuv420p requirement actually belongs. That means `Mp4Sink` has to change too. It must crop its own target size to even values, and it must accept incoming frames one pixel wider or taller than that without failing or rescaling. I still need to check how it copies frame data. Two side effects follow. The log line will report the region's true size rather than the encoded size. For GIF nothing changes, because it already used the full region.

`StopAsync` and `StopForExit` both check `_stopping`, set it, and stop `_ticker`. Each then calls `Finish` inside its own try/catch that resolves `_completion` with the path, with null when there is no sink, or with the exception. The real differences are that the normal path shows the saving state, and the exit path logs the error and runs on the calling thread. I'll pull the guard into a small helper that returns false when a stop is already under way. I'll also move the completion handling into `Finish`, so it waits on `_loop`, stops `_audio`, completes the sink under its lock, and resolves `Completion` in one place. `StopAsync` then shows the saving state and awaits `Finish` on a worker thread. `StopForExit` calls it directly and logs if `Completion` ended up faulted.

Keeping a try/catch in each caller would be the obvious alternative, but the pair would keep duplicating the result/exception mapping. One detail: the exit log will now receive `Completion.Exception`, which wraps the original error in an `AggregateException`. That is fine for logging. Also, `StopAsync` no longer catches anything itself, because `Finish` never throws.

Tests should cover several things. An MP4 of an odd-sized region should produce even output dimensions and still encode frames. A GIF should keep the exact region size. Both stop paths should resolve `Completion` with the path, or with null when there's no sink, or with the failure. A second stop call of either kind should be a no-op.